When Slot 189's scatter spin stops, the anticipation start sound does not play, even though other machines with the same kind of scatter stop do play it. Slot 189 should play it too, so its scatter anticipation sounds like the rest. A regression test should confirm that the stop action built for Slot 189 carries that sound, as the existing test already does for another machine.

The existing check builds a component through `StopActionOf`, which creates it with `Activator.CreateInstance` and passes only a new list of `ILandingAnimator`. It then wires up the environment and state machine, initializes everything, and reads `_startAnticipationSound` from the stop action. Slot 189's scatter component also takes a regular engine index in its constructor, so the helper cannot create it yet. The likely cause of the missing sound is on the component side: it never resolves its `_anticipationSound`. The fix there is to load it in `Initialize` from the sounds scene by the `anticipationStart` id, which the test helper's scene setup should already provide.

I am giving the helper a `params object[] args` and appending those to the constructor arguments, not writing a separate helper just for Slot 189. Existing callers pass nothing, so with an empty Concat they still get the one-element array. Concat and ToArray need System.Linq in this file, which I still need to confirm. The new test sets up a config that maps `SlotState.Regular` to a "regular" spin config and passes engine index 0. It then asserts only that `_startAnticipationSound` is non-null on the stop.